The settings handlers that write values such as the super-long push time, schedule step, P-band, I-constant and outside temperature take the form's lock and release it only when the write finishes normally. If anything in between throws, such as the driver write, the lock is never released. The surrounding error handling keeps the form running, but the lock stays held. Any other code that waits on the same lock could then hang. Every one of these writes needs to release the lock on every path, while converting, scaling and writing values exactly as they do now.

Each of these handlers first range-checks the text. It then calls Monitor.Enter(this), converts the text, and either calls SetMaskValue on the high byte of register 43 or 38, or calls SetValue on register 26, 27 or 21. It records the accepted text in valuesuperlongpushtime, valuestepminutes, valuepband, valueiconst or valueouttemp, and finally calls Monitor.Exit(this). Nothing guarantees the exit. The call to Monitor.Exit runs only if every statement before it completes.

The parse that can fail on bad input happens in the range check, before the lock is taken. The risky part inside the lock is the register write. SetValue and SetMaskValue talk to the device driver, and an error there skips the exit. The handlers then fall into their error branches, which probably revert the text and carry on. The UI thread keeps owning the monitor, and because monitors are reentrant, that thread itself does not notice. Anything on another thread that locks on this form would block indefinitely. The device's register state is also left half updated, and the saved fallback text is left stale.

The fix is to turn each Enter/Exit pair into lock (this) around the same statements. The compiler emits that as Monitor.Enter with Monitor.Exit in a finally block. One option is an explicit try/finally, but it says the same thing with more noise. Another is a dedicated private lock object, which would be tidier in isolation. However, SetRelayValue, SetValue and the handlers in the other settings forms all synchronise on the form instance. Moving only some callers to a different object would quietly break mutual exclusion between them. So I keep the lock object as it is and change only how it is released.

Nesting needs care. These handlers hold the lock while calling SetValue or SetMaskValue. SetValue, and probably SetMaskValue, take the same lock again inside. Reentrant acquisition on the same thread is fine with lock, and the inner release in a finally block no longer depends on the outer code finishing. The order of statements inside each block must stay identical. The comments about scaling, such as tenths into the high byte or rounding with Convert.ToInt64, still describe the code. The range checks, including the exclusive lower bound of -200 on textBox24 and the 25.5 and 255 limits, stay outside the lock exactly as they are.

The same pattern appears in the minimum and maximum user-settings temperature handlers, the day, night and depression heating handlers, the cooling handlers, SetRelayValue and SetValue. I will convert all of those in the same pass. If any Monitor.Enter(this) is left with a bare Exit, the original problem remains. I will search the project for remaining Monitor.Enter calls to be sure none are missed.

A test should use a driver stub that throws from the write and then trigger one of these handlers. Afterwards, Monitor.IsEntered on the form should be false on that thread, and a second thread should be able to take the lock without waiting. The test should also cover the normal path with known inputs. For example, 12.3 for the push time should produce 0x7B00 under mask 0xff00 on register 43, and 15 for the schedule step should produce 0x0F00 on register 38. In each case the saved value text should match the entry, so that behaviour is confirmed unchanged.